The examples program cannot exercise the prompt utilities that check whether the network and an update location are reachable. I want a `Prompts FOLDER [SECONDS]` command so someone can try these checks by hand against a given folder and see each result printed.

The examples program is a set of static commands that take the argument array. Examples include ErrorCodes FILE, which reads error codes from XML. There is also a CloseWindowsAfter(args) helper that other commands probably use to close any windows they open after an optional number of seconds. Nothing calls TigerSwLoadUtils.Prompts.PromptUtils yet, so its network and location checks can't be tried in isolation. I'll add a Prompts method in the same style. It calls CloseWindowsAfter(args) first, so the optional SECONDS argument behaves as it does elsewhere. It then prints the results of IsNetworkAvailable() and IsURLAvailable(null, args[0]), and returns 0. The retry prompting while either check fails probably lives inside those utilities, not in this command.

Some points are unclear. The meaning of IsURLAvailable's first parameter is unknown, and passing null is a guess that needs checking. A missing FOLDER makes args[0] throw, as in the other commands. How commands are registered by name still needs a look. By hand, a test should use a reachable folder and a missing one, then confirm that each printed result is correct and that the window closes after SECONDS.